Comments in the server management view model still carry internal tracking labels ("K5", "K2") at the start of the class summary and the backup-progress comment. These labels mean nothing to someone reading the code now, and they clutter the documentation. Remove them and leave the explanatory wording as it is, with no change in behaviour.

The class summary of SunucuYonetimiViewModel starts with "K5 —" before describing server management as API-mode only and listing the SYS.SERVER.VIEW and SYS.SERVER.MANAGE role codes. The comment above the backup polling loop starts with "K2 —" before explaining that the guard picks up the request within about a minute and that the code polls every 5 s for up to 5 minutes. Both prefixes are opaque labels with no meaning in the code. I drop the prefix and capitalize the first remaining word, so the backup comment now starts with "İlerleme". The rest of each sentence stays word for word.

This touches only comments, so compiled behaviour is identical and no new test is needed. The existing build and tests only need to keep passing. Similar labels probably appear elsewhere in the project too. Those still need a look so the cleanup stays consistent, but nothing here depends on them.